The Storage constructor calls the full path to its JSON file `text`. That name reads like file contents, which makes the load logic confusing. The local should say that it holds a path. It is part of a wider cleanup of unclear names across the plugin, with no change in behaviour.

The Storage<T> constructor joins the plugin's data storage directory from PluginContext.Integration.GetDataStorageDirectoryPath() with the given filename. It stores the result in a local called `text`. If no file exists at that location, it starts with a fresh T. Otherwise it reads the file with File.ReadAllText and deserializes it with JsonConvert, inside a try/catch. The value is a path, but the name `text` suggests it holds file contents, right next to a call that really does read the text. That mismatch is the only problem.

I will rename the local to `path` and update its two uses, the File.Exists check and the File.ReadAllText call. Both uses sit inside the constructor, so nothing else in the file or project depends on it. The same cleanup probably covers vague names elsewhere, such as the timer fields and the payment item variable. No behaviour changes, so a test only needs to confirm that a missing file still yields a new T and that an existing file still loads.